The menu's skin windows break in this stub setup. Their player icons hold an item-in-hand object, and that object needs the item atlas. Right now the atlas resources are only built during the later game-world setup, long after the menu exists.

The in-hand object also only gets its model, mesh and animation clips when it is built under the HUD. Any other copy, such as the ones inside the skin icons, is left bare.

Wanted: the item atlas is available while the menu is set up, and every in-hand object gets the same model and animations wherever it is created.

The menu setup creates FileHelper, sound, PlayerMaterialsLibrary, the UI root, AdsService and MainMenu, but no AtlasResources. That root is only made in the later block, next to ChunkProcessor, Level and SavedChunks, where its BlockAtlases and ItemAtlases are filled from Atlases("Blocks") and Atlases("Items"). Separately, the HUD builder makes its ItemGO child and wires it by hand: a "Model" child whose transform becomes hand.Model, a mesh on it, and an Animation component with empty clips named BuildTool, DigTool, EatAnimation and WalkTool. A skin-window player icon that holds an ItemGO therefore has no item atlas to draw from and no Model or clips.

For the atlas, I'll pull the block and item atlas wiring into a parameterless Atlases() helper and call it both early in the menu setup and where the old inline code sat. Calling it twice is only fine if Root<AtlasResources> reuses an existing root rather than adding a second one. I still need to check that before relying on it, just as the old code already leaned on a lookup for AudioContainer before calling Sound() again. The helper uses the component returned by Root directly, so the old step of getting its gameObject and then calling GetComponent goes away.

For the hand, I'd rather not copy the HUD wiring into each place that makes an ItemGO. The type switch that already fills in OptionWndItem's Value label and CubeCursor's mesh is the natural home, so I'll add an ItemGO case there. That case builds the Model child through Mesh, takes its transform, and adds the Animation with the same four clip names. The HUD then only needs Child<ItemGO>. This assumes Mesh returns the object it was given, since I now take .transform from its result; that needs a quick look. It also assumes the switch runs for every ItemGO made through Child. If it runs more than once on the same object, it would add a second Animation and Model, so that is worth checking too.

A test should check three things. First, the AtlasResources item and block atlases are populated by the end of the menu setup, and only one such root exists after the world setup runs. Second, an ItemGO created outside the HUD has a non-null Model and an Animation with all four named clips. Third, the HUD's ItemGO still has the same Model and clips it had before.